The Kodi driver's integration test covers playback, pause and password handling, but it never checks the power and library functions. Calling them on the host should send the matching requests to Kodi. That path needs test coverage so a regression there is caught.

The test already drives a fake Kodi through the host. It checks that pausing sets Speed to 0 and that PlayerState reaches 2 once Player.OnPause arrives. Nothing yet calls PowerFunction or LibraryFunction. I want to call each with value 1 right after the pause step. Power 1 should mean sleep, and Kodi reported that it can sleep when the node connected, so the driver should send System.Suspend. Library 1 should start an audio scan, which is AudioLibrary.Scan.

For the check I filter the fake's recorded Calls down to System.Suspend and anything ending in ".Scan". That way other traffic, such as polling or player requests, doesn't break the test. The filter still pins down which requests were sent and in what order. I assert on the calls right after CallFunction without waiting. That probably relies on the fake recording calls synchronously, which I still need to confirm.